The order's choice of whether to bill by work values no longer matches the customer's working-time setting in the address library. It should use the global default when the customer defers to the defaults, and use work values when the customer asks for them.

Right now clsProjektauftrag falls back to ProjektRegieVorgaben.AUFTR_UseArbeitswerte only when objH.ArbeitszeitArt equals the member undef. Otherwise it sets UseArbeitswerte only when the value equals ArbeitswerteSetzen. The AdrArbeitszeitArt enum in Quatero.Adressen.Allgemein probably now names its choices after what they mean. One says "control through the defaults" (Ueber_Vorgabewerte_steuern) and one says "bill by work values" (Nach_Arbeitswerte_abrechnen). I'll compare against those members and keep the branch shape the same. MinutenProArbeitswert still comes from the defaults in every case.

Before settling this I need to check the enum's numeric values. If undef still exists and is not the same value as the new defaults member, a customer stored as undef would drop into the Else branch and get False instead of the global default. I also want to search for other places that compare against the old member names. A test should cover three cases: the defaults choice follows AUFTR_UseArbeitswerte, the work-values choice gives True, and any other setting gives False.